Cancelling one transfer in the micro HTTP server halts every transfer, because cancelling an item stops all active reads. Only the cancelled item should stop, with the others running to completion. A cancelled item must not end up marked as Done.

Right now `CancelItem` sets the item's state to Canceled and also clears `_continueFlag`. That flag is shared by every session, and the read loop runs on `while (_continueFlag)`, so cancelling one item breaks every running transfer out of its loop. There is a second problem. After the loop, the code flushes the output stream and then sets `TransferState` to Done with no condition. A cancelled item therefore has its Canceled state overwritten with Done.

I'll stop `CancelItem` from touching `_continueFlag` and let the loop check the item's own state, so it continues only while `_continueFlag` is set and the item isn't Canceled. After the flush, I'll return early if the item is Canceled, so the state and the later application updates are left alone. I still need to check what else clears `_continueFlag`. Tests should cancel one of two concurrent transfers and confirm the other finishes Done while the cancelled one stays Canceled.